When someone searches by identifier value with both a "from" and a "to" value, the filter switches to a numeric range comparison but has no bounds, so the range search does not actually restrict results. Both entry points should filter by the two entered bounds.

In both places, when text and text2 are both given, the code fetches the FltTexto from coFlts, using the key "DalvedorId.ivnomValorId" in the second spot. It then sets ieTipoFltTexto to eTipoFltTexto.RangoNumerico and stops. The comparison mode changes, but neither bound is ever stored on the filter. A between comparison with no operands probably matches nothing useful. The fix is to call AddStr with text and then text2 after setting the type. The order probably matters if the filter reads the first string as the lower bound and the second as the upper, so I keep text first. The branch where only one value is given is separate, and I'm not touching it.

The two sites are duplicates, so both need the same fix. I should check whether the filter may already hold strings from an earlier use. If so, appending here would leave stale values, so I need to confirm it starts empty or is cleared. A test should enter two numeric bounds and confirm that only identifiers numerically between them come back, including the endpoints if the comparison is inclusive. The test should cover both code paths.